The test suite carries several hand-rolled loopback HTTP servers, each with its own port probing, listener loop and request logging. The mirror that serves signature files exists as a private copy inside the CLI tests, so the monitoring job test builds its own ad-hoc server. The aim is one shared loopback helper that all tests reuse.

In the monitoring job test I start a `Loopback` with an inline handler. It locks a local `paths` list, records each request path, and writes back the matching file from the served folder. It has no 404 for missing files and no If-Modified-Since handling. The CLI tests already hold a fuller `Mirror` that does both, but it is private and runs its own `HttpListener` plus a `FreePort` probe. `LoopbackModel` repeats the same probe-and-listen loop as well. The duplication comes from that loop being copied into each test instead of reused.

I'll rebuild `Mirror` as an internal class at file level, on top of `Loopback`. It keeps its `Url` without the trailing slash and keeps its `Requests` list of path and IMS flag. The monitoring test then uses `new Mirror(served)`, and its assertion becomes `mirror.Requests` containing a request whose path is "/main.cvd". That is the same check as before, only reading the shared request log. Tests that still reach `Loopback` through `Monitoring.` need that qualifier dropped, and I still need to check where `Loopback` itself ends up living. One edge is the URL shape. Mirror users expect no trailing slash, while SIEM tests append paths straight onto `hook.Url`, so they probably rely on the slash staying.